In the export-books wizard, the control holding the books to export is a ListView, yet its field and its drag handlers are still named as if it were a list box. The names should match the control's real type, so that whoever reads the form code or its tests is not misled.

The form declares listBoxBooksToExport as a System.Windows.Forms.ListView. It sets tile view, a large image list and columns on it, keeps the ISBN in each item's Tag, and handles DragDrop and DragEnter through listBoxBooksToExport_DragDrop and listBoxBooksToExport_DragEnter. The "listBox" prefix does not describe it. I'm renaming to listViewBooksToExport everywhere: the designer field, its Name property, the Controls.Add call on wizardPageSelectBooks, the event wiring, the handler methods, and every use in the code-behind (loading items, the remove-selected loop, the duplicate check on drop).

The tests reach the form's private members by string, through Field(form, ...) and Call(form, ...). The compiler can't catch those references, so they have to change along with the form or they fail at runtime. These tests already cover the behaviour that matters, since Drop invokes the drop handler and the wizard test reads the list. After the rename they should pass with only those name strings changed, which shows it was purely a rename. I'll also search the project for any other string references to the old names.